Holding fire keeps hitting a car that has already exploded. The flying wreck is destroyed and counted again, and extra coins drop under it. Each car ahead should be destroyed once, with one coin dropped where it died on the road, until the game brings it back.

Today, while Monitor.shouldFire is set and the game is neither paused nor over, WeaponManager.Update picks the nearest opponent ahead whose x lies within the body collider's extents. It subtracts currentWeapon from that car's currStrength every frame. The only filters are position ones. Enemy.Update blows a car up at zero and, as I read it, marks the wreck with strength 1000. The wreck is still ahead and in the lane, so it stays the nearest target. Fire drains it back to zero, it explodes again, and CoinManager counts another kill and drops a coin under the airborne wreck.

The simplest fix is to skip any opponent whose currStrength is 1000 or more, so the next live car behind it becomes the target. I could test the wreck's height or add an exploded flag, but the strength marker is already what Enemy sets. The skip lasts only until GamePlay restores the car, probably by resetting its strength, which still needs a look. A live car with strength 1000 or more would also be skipped, so I should confirm none start that high. The test should fire with a strong weapon for a while. Every new coin must sit within 1 unit (in x and z) of an opponent whose body is below y -4. The coin count must equal carsDestroyed, and at least five cars must be destroyed.